When a console command processor's keyword is typed with nothing after it (for example "hdset" alone), it should fail cleanly. It should print a "Missing argument" error to the log and return false. Today there is no guard for this case, so the lookup reads past the end of the arguments. A bare keyword should behave like any other bad input.

The processor's OnCommand works out nextIndex, which is 0 for a root with no keyword. It then goes straight to _mapListeners.ContainsKey(arguments[nextIndex]). For a keyed processor, nextIndex probably points one past the keyword. When the keyword is the only word, that index equals arguments.Length and the indexing throws. It does not report through DevConsole the way an unknown word does. I'll check nextIndex against arguments.Length just before the lookup, and on failure call DevConsole.Error("Missing argument") and return false. This matches how "Invalid argument" is reported. Putting the check at that single point also covers nested processors, because each one runs the same path when called with its own index. I'm not wrapping the lookup in a catch, because that would hide the reason for the failure.

For the test, I'll extend CommandsAreRoutedAndLogged with a call to root.OnCommand on just "hdset". The results array should then be true, true, false, false, and the log should contain "Error: Missing argument". The existing zap and health call lists should stay as they are, which shows the bare keyword reached neither the zap nor the health sub-command. I'll also update the test's summary comment to describe the new case.